The date-range flag in this report's query code is called `_hiden`. The name suggests something is hidden, but the flag really tells whether the end date falls in a different month from the start date. It should carry a name that says this, and the report's behaviour should stay exactly the same.

Today the flag is true when `dateTimePicker2`'s year is greater than `dateTimePicker1`'s, or when its month number is greater. Its negation, marked 同年同月, selects `t = t1`, the month-to-date range, and otherwise `t` stays the chosen start-to-end range. Nothing about that is tied to visibility, so `_hiden` misleads anyone reading the branch. Calling it `diffMonth` makes the condition read as what the comment above it already says.

I am keeping this a pure rename. The expression stays as it is, and so does the redundant `|| false` in the `if`. Folding or rewriting the comparison is a separate question and should not be mixed into a naming cleanup. The variable is local, but I still need to check the rest of the method for any other uses of `_hiden` so none are missed. A test should confirm that a same-year, same-month range still gives `t1`, and that a range whose end is in a later month or later year still gives the chosen range.